Level 3 should open with its tutorial: a blank panel that stays up until the player taps, with the game held in its tutorial state until then. In the test scene setup this tutorial never appears. Nothing provides the Tutorial3 prefab, and the play manager has no place to put it. That leaves the level-3 tutorial flow untestable.

The scene builder registers prefabs by resource path, such as the obstacle pieces, the UnReachMarker and the ScoreEffectPanel. It wires up the GamePlayManager with the board, the pause button and the level label on the hud. Nothing is registered under "Tutorial/Tutorial3", and manager.tutorialSlot is never set. The game's tutorial code probably loads that path and parents the result to tutorialSlot, so level 3 cannot show its tutorial here. I'll register the path so it builds a Piece<Tutorial> named "Tutorial3", with a comment saying it is a blank panel that waits for a tap. I'll also create tutorialSlot as an empty object on the hud at 0,0, so a tap anywhere reaches the panel.

I'm keeping the prefab blank rather than modelling real tutorial art, because only the state flow matters here. I still need to check that Tutorial's own tap handling closes it and moves the manager to GS_PLAY. The test should start level 3 and wait until "Tutorial3(Clone)" is shown. After a second it should still be shown with the state at GS_TUTORIAL. One tap should then remove it and leave the state at GS_PLAY.